The EQ send paths pause between packets using only the 0–999 millisecond component of the configured flood time. A flood time of one second or more therefore yields a much shorter pause, or none at all. The pause should honour the full configured flood time.

In ManageDSP, both EQ send loops call Thread.Sleep with ConfigService.FloodTime.Milliseconds after each EQ_SEND. One loops over group members, one over a single device's channels. TimeSpan.Milliseconds is the millisecond component, not the total. A 1500 ms flood time sleeps 500 ms, and exactly 1000 ms sleeps 0, so packets are not spaced as configured. The same bug runs through the view models' timers and the config display, and those all need the same correction.

Here I can hand the TimeSpan straight to Thread.Sleep. Its TimeSpan overload sleeps the full duration, so I don't need TotalMilliseconds and an int cast like the System.Threading timer constructors do. A negative or very large flood time would make that overload throw, so it is probably worth checking how the config bounds it. A test should configure something like 1500 ms and confirm the gap between successive EQ sends is the full value, not the remainder.